The fade code in StatusMono is harder to read than it needs to be. FadeOut and FadeIn each build a one-use Hashtable in a temporary variable just to pass it to iTween.ValueTo on the next line. In setAlpha the Text component is held in a cryptically named local, `tx`. Tidy these spots for readability. Fade timing, easing, callbacks and alpha handling must behave exactly as they do now.

Right now FadeOut stores an iTween.Hash in a local `param` and then calls iTween.ValueTo with it. FadeIn does the same after activating the object and setting alpha to 0. Neither local is used again. I'll pass the hash straight into ValueTo so each fade is a single statement that reads as "tween this object with these settings." In setAlpha, `tx` sits next to `img`. I'll rename it to `text`. That leaves `img` as the only abbreviated name in the method, but it is a common, recognisable one, so I'll leave it alone.

This is purely cosmetic, and the key-value pairs must carry over exactly. FadeOut keeps from 1 to 0, a delay of 2, time .5, linear easing, oncomplete "FadeOutComplete" and onupdate "setAlpha". FadeIn keeps from 0 to 1, time .5, oncomplete "FadeInComplete" and onupdate "setAlpha", still with no easetype. iTween reaches these methods by their string names, so setAlpha, FadeInComplete and FadeOutComplete must not be renamed. Nothing outside the class should need to change. No test is really required beyond checking that a FadeIn still plays, holds, and fades out the image and text together.